Saving a workbook can report success even though the archive was not written correctly. If adding a part to the zip fails, whether from a temporary file or from memory, the save carries on and still returns true. Stored entries also get wrong modification timestamps, so other tools show nonsense dates. Separately, looking up the next free serial number for a part path can fail or give a wrong result when an entry has an empty name. Saves should fail clearly when a part cannot be written. Timestamps should read back correctly, and serial lookup should skip unnamed entries.

In the save loop, each entry goes into the archive with either ZipAppendFromFile, when the xlsxXml has a temporaryFile, or ZipAppendFromMemory. The file branch checks the result, but its if-body is empty, and the memory branch ignores the result entirely. A failed append therefore falls through to the final zipClose and can return true. I want both branches to close the zip handle with zip.zipClose(null) and return false straight away. Closing first matters because returning without it would probably leave the handle and the output file open. I won't check the result of that close, because the save has already failed.

The serial scan tests `files.fullName.Length == 0 || String.Compare(...) == 0`. That treats an empty name as a prefix match, so it goes on to `Substring(startLength)`. On an empty string with a positive startLength, that throws. The intent is clearly "non-empty and starts with the prefix", so the `Length == 0 ||` becomes `Length > 0 &&`. Names shorter than the prefix already fail the compare, so once a name passes, the substring is in range.

In the date conversion, nDate goes into the low 16 bits and nTime into the high 16 bits. The packed DOS value the zip layer expects probably has the date in the high word and the time in the low word, which would explain the broken timestamps. I'll swap the two halves and leave the field packing inside each half as it is.

For tests, a saved archive's entry times should read back as the saved moment, give or take the two-second resolution. A serial lookup should succeed and stay correct when the entry list holds an empty-named entry. A forced append failure, if it can be simulated, should make the save return false. I still need to check how the callers handle a false return from the save.